Databases whose link name starts with "PRILARO" never get their own import queries. The deposit, segment-wise deposit and voucher imports, and the collateral import in another file, fall through to the generic or default handling for these links, so their figures come from the wrong tables. The client/RM detail import should be selected for the SHILPI and SHILPRO links instead. The cash-margin segment-wise deposit upload should always book the rows under the CASHMARGIN segment, not a per-row exchange value. PRILARO and SHILPI/SHILPRO clients need correct deposits, vouchers, collateral and RM data in RMS.

Every PRILARO check in this import code has the form Db.Length > 4 && Db.ToUpper().Substring(0, 4) == "PRILARO". Substring(0, 4) returns at most four characters, and "PRILARO" has seven, so the comparison can never be true. Each PRILARO branch is dead code. In the deposit and segment-wise deposit imports, control goes to whatever comes after those else-if branches. The voucher import and the RM detail import start with the same kind of check, so they skip their PRILARO-specific statements too. The collateral import in the other file has the identical defect.

My fix is to make the prefix test match what it means. I require Db.Length >= 7 and compare Db.ToUpper().Substring(0, 7) to "PRILARO". The length guard has to move from 4 to 7. If it stayed at 4, a five- or six-character link name would reach Substring(0, 7) and throw instead of just failing the match. StartsWith with an ordinal, case-insensitive comparison would also work. Keeping the existing Substring style matches the other conditions in this code and the collateral file, which gets the same treatment. The test stays a prefix test, so names like "PRILARO" followed by more characters still match, and the ToUpper keeps it case-insensitive.

The RM detail import, near the Delete flag handling, also starts with the broken PRILARO test. Its body defaults the name to the RM code, the email to 'NOEMAIL' and the mobile to 'NOMOBILE'. That branch should apply to the SHILPI and SHILPRO links, so I am not simply repairing the prefix there. I am replacing the condition with exact matches on Db.ToUpper() == "SHILPI" or "SHILPRO". Because the old condition never matched, no PRILARO link has ever relied on this branch. Before finalising, I still want to check what a PRILARO link will now get in that method, probably the same else path it already takes.

There is a second change in the cash-margin segment-wise deposit upload. Today it array-binds a pEXCH parameter built from pExch alongside pdepCODE and pdepAmt, and calls RMSC_segmentwisedeposit(:pEXCH, ...). These rows should all go to the CASHMARGIN segment, so I pass the literal 'CASHMARGIN' in the call and drop the pEXCH binding. With BindByName set to true, I have to remove that parameter from the command. Otherwise the command carries a bound parameter with no matching placeholder. The pExch array, and whatever fills it, may then be unused. I need to check where it is populated and whether anything else still reads it.

Fixing the branches has a real effect, because the PRILARO queries now actually run against the co-prefixed tables such as coPARTYTRN and copartymst_fixes. Those queries have never been exercised. I need to confirm that the tables exist on the PRILARO links, and that the UNION ALL chains, including the collateral one that ends on the CAP part or a dual row, parse and return the expected par_code and DEPOSIT columns.

Tests should pin down the branch selection itself. "PRILARO" and a longer name starting with "prilaro" in any case must choose the PRILARO statement. Short names like "PRIL" or "PRILAR" must fall through without an exception. "SHILPI" and "SHILPRO" must choose the RM defaulting query, while "SHILPIX" and PRILARO names must not. For the cash-margin upload, a test should confirm that the procedure is called with 'CASHMARGIN' as its first argument for every array-bound row, and that only pdepCODE and pdepAmt are bound.